The HSV-to-RGB conversion in ColorHSV copies the value component into an extra local named `value` and then uses that alias throughout. This duplicates `v` and makes the code harder to read. I want the conversion to read directly from `v`, with the same output as now.

Right now the conversion computes the sector and fraction from `h`, then assigns `float value = v`. It builds `p`, `q` and `t` from `value` and `s`, and in each switch case it writes `value` into one of the channels of the Color. That local is only an alias. It is never modified and always equals `v`, so the only effect is that a reader has to check whether the two differ.

I will delete the alias and use `v` directly in the formulas for `p`, `q` and `t` and in every case, including the default branch. This is the smallest change that removes the duplication. Renaming `v` itself would touch more of the method for no gain. Since `value` was never reassigned, the results are identical for all inputs, including the default sector and the alpha passed through via `a`. A test should confirm that representative hues in each sector, and the boundary values, still produce the same RGBA output.